The group builders each expand layerable path regularities into function-group specifiers through their own oddly named helper, and some of them carry stale or wrong using directives. This makes the build brittle and hard to read. All builders should expand regularities through one shared, clearly named path. They should also reference only the namespaces they actually use.

In this builder the strip loop walks PathRegularityConfig.AllLayerablePathRegularities and flattens each regularity with SelectMany(ResolveTreeNode). The sibling builders do the same thing through helpers with other names, PublishQueue and FormatPciture. None of those names says what the helper returns, which is a sequence of FunctionGroupSpecifier values carrying Regularity and Regular. I want every builder to call GetFunctionGroupSpecifiers(regularity) through an explicit lambda, so all the group builders read the same way. It also means there is a single expansion to reason about. The ids per strip come from ToFunctionGroupId on each specifier, so one regularity still yields several distinct groups.

The using list also needs cleanup. PRIRORA.Utils and the two GenericFunction namespaces look unused in this file, and the Options reference should become the plain Options namespace. Afterwards I should confirm it still resolves. The other builders need matching edits: the renamed cell-function helpers, the monitor-section group ids, and the soft-key group id. A test should check that the set of strip group ids, and the order they come out in, is the same before and after the switch.